The method that loads a stored report layout by URL is hard to read because of its local variable names. The byte array holding the fetched layout is called `compoundProperty`, which says nothing about what it holds. The stream and report used to build the empty fallback layout are called `s2` and `report2`. Anyone reading or changing the lookup and fallback logic has to work out what each variable means. I want clear names that say what each value is. Behaviour must stay exactly the same: lookup order, fallbacks, the journal title change and the returned bytes.

Today the method takes the first URL segment as the report id. For ids containing "IncomingInvoice" it reads a numeric second segment and asks `_dtoService.GetReportLayout`, first with the user's unit and then with null. For other ids it maps the id to a type through `GetReportTypeFromUrl` and queries `AuthDynamicReports`, first for the unit and then for a null unit. The result goes into `compoundProperty`. That name is unclear. The value is just the `LayoutData` bytes of a report, so I will call it `layoutData` everywhere it is declared, assigned, null-checked or wrapped in a `MemoryStream`.

At the end, when no layout was returned, the method builds a blank `XtraReport`, saves it as XML into a stream and returns `ToArray()`. The existing comment explains why `ToArray` is used and not `GetBuffer`. The names `s2` and `report2` only suggest that something else came first. I will rename them `emptyLayoutStream` and `emptyReport` so the fallback explains itself next to that comment.

I am doing only a rename. The code suggests other cleanups, and I am deliberately leaving them alone. The `PayrollReport` branch and the final else branch have identical bodies. Each wraps the bytes in a `MemoryStream` just to call `ToArray()`, which is really a copy. Merging those branches or dropping the stream would change the code's structure, and perhaps whether callers get the same array or a copy. That belongs in a separate change that can be reviewed on its own. Mixing it in here would hide the fact that this change has no effect on behaviour. I also keep every condition as it is. That includes the `JournalReport` check that requires a non-null layout before loading and relabelling `lblTitle`, and the fall-through to the empty layout when nothing was found.

Nothing outside the method should need to change. These are locals, and no other file is affected. I should still search the file for any leftover mention of the old names, such as in comments or log messages, so that none is left stale.

Tests should confirm that behaviour has not changed. A unit-specific layout should be returned when one exists. When it does not, the null-unit layout should be used. The invoice path should still fail on a missing or non-numeric second segment. A journal report should come back with its title label adjusted. When no layout exists, the returned bytes should load as a valid empty `XtraReport` with no trailing zero bytes.